When a block list is loaded from an options file, a referring block that resolves to a null block is not skipped. It flows on as an item, and later code assumes that item is non-null. Also, when a run of items spills into a fresh block, the fresh block loses the Disabled state of the block it continues. Null referring blocks should be ignored, and continuation blocks should keep their Disabled state.

Right now, LoadBlockReferring can return either null or a domBlock whose IsNull is true. The loop only skips the first case. The comment even admits that an item from a null referring block still reaches IsItemSuitable and result.Add with resultItem null, so a null item ends up in the list. I want to treat IsNull the same way as a null return and continue. Then the invariant is simple: once we get past that point, resultItem is never null. The comment needs to say that instead.

The second fix is in the split path. When IsItemSuitable rejects the item, result is added to a_blockList and a new block is made from domBlockListFactory. That new block starts with default state, so a disabled section becomes partly enabled once it overflows. I keep a reference to the previous block and copy its Disabled flag onto the new one. Tests should cover two cases. First, a null referring block adds nothing to the list. Second, a disabled run that splits across blocks produces blocks that are all disabled.